When several story pages are active at once, the accessibility layer sometimes picks the wrong one. This affects reading options, reading the current dialogue, and the repeat command. A view that is disabled and then enabled again is treated as if it were older than pages created after it first appeared, so stale text can be read or repeated instead of what is actually newest on screen. The "newest matching page" lookups should pick the page that was most recently created or recreated, whatever order the pages were stored in. The same applies to the dialogue capture in the related file.

Every "pick the newest page" query here uses `_pages.Values.LastOrDefault(...)` with a predicate. These queries cover the standalone options page, the visible dialogue effect, the coloured screen caption, and the repeat candidates (options, spoken dialogue, auto bubble). All of them assume that the dictionary's enumeration order is chronological. That is not a guarantee `Dictionary` gives. Once an entry is removed and a key is re-added, the new page can reuse an earlier slot. A view that is disabled and enabled again then probably lands before pages that are actually older, and `LastOrDefault` returns the wrong one.

Each page already carries `Generation`, taken from `_generation` at creation time. A re-enabled view therefore gets a higher number. That field exists for trace output, but it is exactly the ordering I need. Ordering by `Generation` before `LastOrDefault` makes "last" mean "most recently created" without touching how pages are stored. I am choosing this over two alternatives. Switching `_pages` to an ordered collection would ripple into every add and remove site. Tracking a separate "latest" reference per category would duplicate state that can drift. I also extend the `Generation` doc comment to say it orders pages from oldest to newest, since it now carries that meaning.

The sort is O(n log n) per query, but the page count is small and these calls run on input or speech events, so that cost is fine. `OrderBy` is stable, so pages with equal generations keep their dictionary order. That should not happen if every page creation takes a fresh generation, but I still need to check it. The repeat candidate chain orders separately for each fallback. The `?? _current` fallback stays unchanged, as does the `Active(candidate)` check after it. The same `LastOrDefault` pattern exists in `CurrentDialogueCapture` in another file, so I change it the same way to keep capture and reading consistent.

A test should create page A, then page B, then disable and re-enable A's view so it gets a new page with a higher generation. It should then assert that dialogue reading, options, and repeat all choose the re-enabled A over B, whatever order `_pages` enumerates in. It should also confirm that with a single matching page the result does not change.